The icon tile control, BaseIcon, offers no way to draw an outline around its tile. Its bindable properties cover image size, shape and direction, but nothing for an outline. Screens that need an outlined icon have to wrap the tile or restyle the Border by hand. I want a color that can be set or bound on BaseIcon to draw an outline. Tiles that leave it unset should keep looking exactly as they do now.

BaseIcon derives from Border. It exposes bindable properties such as ImageHeight, Shape and Direction, and Shape's change handler calls UpdateShape. Nothing lets a caller set an outline through the icon's own API. Border's Stroke and StrokeThickness can be set directly, but those are two separate settings, and the tile never reacts to them. I'll add a bindable BorderColor of type Color with no default, so it starts as null. Its propertyChanged callback passes the new value to a small UpdateBorder method, which sets Stroke to the color. It sets StrokeThickness to 2 when the color is non-null and to 0 when it is null. This matches how Shape already drives UpdateShape. It keeps "no outline" as simply "no color", with no separate flag.

For edge cases, the callback only fires on a change, so a tile whose BorderColor is never set is not touched by this. Setting a color and then clearing it back to null should remove the outline again. A test should cover that round trip. It should also check that a fresh icon still has whatever stroke it had before, and that binding a color from a view model updates both Stroke and StrokeThickness.